If loading the saved scan progress throws — for example an unreadable store directory, a corrupt progress file, or a cancellation — the scanner stays in the Scanning state for good. Every later attempt to start a scan is then rejected because the scanner never returns to Idle, and status observers are never told that nothing is running. A failed load should leave the scanner Idle, publish that status change, and still let the caller see the original exception. This applies to both scan entry points that load progress.

Both scan entry points first claim the scanner by atomically swapping m_status from Idle to Scanning with Interlocked.CompareExchange. The comment says status goes back to Idle only in the completion continuation. In the first method the new status is pushed to m_subjectStatus, and then LoadScanProgressAsync runs with m_cts.Token. In the second method that same load runs after the "Initializing full scan" log line. The load happens before any continuation exists, so an exception from it, including one from cancellation, leaves m_status at Scanning. After that, every later call fails the CompareExchange.

I wrap each load in a try/catch. The catch sets m_status back to Idle with Interlocked.Exchange, publishes the new Status to m_subjectStatus so subscribers do not keep showing a scan that is not running, and rethrows with a bare throw so the caller gets the original exception and stack trace. I could wrap the whole method body instead, but that would also catch failures after the continuation has taken over resetting the status, and the two resets could clash. Keeping the try narrow to the load means it only covers the window where no one else will reset the status. I also update the comment so it no longer claims the continuation is the only place that resets to Idle. The progress variables become explicitly typed ScanProgress so they can be declared before the try.

A test should make the progress load fail and check four things: the exception reaches the caller, Status is Idle afterward, observers get an Idle notification after the Scanning one, and a second scan can start. Another test should cancel during the load and expect the same reset.